Recording the same in-app package a second time, such as a restore or repeat purchase, throws and stops the save. In the lobby, package sets 24 and 29 get the ordinary price-tag handling instead of their own branch. The default SNS-share table on fresh data is one entry short.

Right now BuyInappPackage calls buyPkg.Add(sku, true). The comment there says it throws when the same SKU is recorded twice, and when it does, the ES2.Save that follows never runs. Setting buyPkg[sku] = true instead inserts or overwrites, so a repeat record is harmless and the save always happens. That is better than wrapping Add in a try or a ContainsKey check, because recording "bought" is idempotent anyway. Alongside this, the lobby test setId != 24 || setId != 29 is always true, so the else branch meant for sets 24 and 29 never runs. It should be &&.

When nothing is saved, isSNSShare is created as bool[71, 2, 2]. It needs a first dimension of 72, probably because another share slot is being added elsewhere. Arrays already saved with 71 entries still load at their old size, so the code that indexes that last slot still needs a look. Tests should check that BuyInappPackage runs twice without an exception and still saves, that a fresh install gets a first dimension of 72, and that sets 24 and 29 reach the else branch.